The operation window crashes in two cases. One is leaving the pickup-time field when its value is null. The other is leaving a keyword field while no operation is selected. Both should be handled quietly: an empty pickup field clears the time, and a keyword edit with no operation is ignored. A dispatcher can lose work in the middle of a call when the window goes down.

The pickup-time handler calls input.Value.ToString() before trying to parse. When the masked edit has no value at all, Value is null and this throws before TryParseExact runs. The comment above it already says that an empty field should clear the pickup time and the field. Using a null-conditional passes null into TryParseExact, which just returns false, so the existing else branch clears things as intended. I prefer this over a separate null branch because it keeps one path for every unparsable input.

In KeywordInput_OnLostFocus the handler looks up a keyword and assigns it to a slot, presumably on viewModel.SelectedOperation. With no operation selected, that assignment would probably fail. So I return early when SelectedOperation is null, before the realmService.Keywords lookup, and leave the text box untouched. Tests should cover a null masked-edit value, which should clear the pickup time and not throw. They should also cover a keyword lost-focus with no selected operation, which should be a no-op.